In the Scene3 boss setup, two boss attacks do not behave correctly. Boss 4's stab volume and Boss 6's basic attack volume are not tied to the boss that fires them, so copies cannot report back to their own boss. The melee swing shared by bosses V, J, F and H also misbehaves when a boss swings again before the attack clip has ended. The wanted outcome is that each attack copy reports to its own boss, and that back-to-back melee swings replay their events cleanly. This matters so these fights play as designed.

At present `Melee` builds a non-looping "Attack" clip of length 0.8 whose events are PauseStep at 0, AtkStart at 0.2, the damaging event at 0.45, ResumeStep at 0.6 and AtkEnd at 0.8. AtkEnd therefore sits exactly at the clip's end. If a boss swings again before the clip has finished, a non-looping clip probably does not re-fire its events as expected. I want to make the clip loop and stretch it to 0.9. That keeps AtkEnd inside the clip instead of on its boundary, so it fires reliably on each pass. `Host.Clip` needs to take a loop flag. I'll pass it through the local `Clip` helper as an optional parameter defaulting to false, so every other caller, including the "Run" clip, keeps its current behaviour. I still need to check that `Host.Clip` accepts this argument.

The second problem is the attack volumes. `Volume<ADStab>` for Boss 4 and `basic_atkEffect` from `Bishop` for Boss 6 are templates that get instantiated. Their scripts have fields, `boss4` and `boss6`, that point back at the boss, and nothing sets them. Setting the field on a free-floating template would mean each instantiated copy shares that one reference. If the template is parented inside the boss object instead, then when the whole boss is cloned the reference gets remapped to the clone, so each copy reports to its own boss. A small generic helper, `Inside<T>`, can reparent the volume under the boss's transform and return the component so the caller can assign the field in one line.

There are edge cases to consider. Parenting a template under the boss means it also moves with the boss. This is probably harmless if the templates are inactive or spawned elsewhere, but it is worth a look. I should also confirm that `basic_atkEffect` is a GameObject and that `Bishop` has already created it before I reparent it.

A test should cover a few things. It should spawn two Boss 4 and two Boss 6 copies and check that each stab or basic-attack instance's `boss4`/`boss6` points to its own boss. It should also trigger two melee swings in quick succession and confirm that AtkStart, the damaging event and AtkEnd fire for both.